The code-built layout of ActionGridRankPage does not compile. Two calls fail: the name lookup for the tile's tap command source and the registration of the shadow frame in each tile's name scope. The page needs to build again, with tile taps and per-tile frame lookup working as intended.

Each grid tile gets a TapGestureRecognizer whose command binds to "BindingContext.SelectValueCommand" with a source found by name, "actionGridRank". Each tile also gets its own NameScope so its "shadowFrame" can be found by name without clashing with the other tiles. The compile errors come from how these two members are reached. The generic FindByName<T> is probably an extension method on Element, and C# only finds an extension method through an explicit receiver, so a bare call inside the page fails. NameScope probably implements RegisterName explicitly through INameScope, so it cannot be called on a variable typed as NameScope.

I qualify the lookup with this, and cast the scope to INameScope before registering. I could cast the page to INameScope and use the non-generic lookup, but that would need an extra cast on the result. Neither fix changes behaviour. The test should check that tapping a tile runs SelectValueCommand with that tile's item as the parameter. It should also check that "shadowFrame" resolves within each tile's own scope.